The download item's `Stream` and `RequestIdentifier` can currently be read back by any caller, though outside code should only assign them. Callers should be able to set these values but not read them, so the item's stream and request identifier stay its own internal state.

Both `Stream` and `RequestIdentifier` are full get/set auto-style wrappers over `_stream` and `_requestIdentifier`. That lets any caller pull the assigned stream or identifier back out. The class itself reads its state through backing fields, as `StartTime => _startTime` does, so the public getters serve only outside readers. The doc comment just below `Stream` says the item counts as scheduled until a stream is assigned, and that assigning null makes it scheduled again. That state depends only on the setter writing `_stream`, so it keeps working. I'll drop the getters and keep the setters, which makes both properties write-only.

I considered a private getter, but it would add nothing over the field the class already uses. Every caller that reads `.Stream` or `.RequestIdentifier` will stop compiling. I still need to search the project, and probably serializers or data bindings too, and move those reads to whatever actually needs the value. Tests should check two things: assigning a stream clears the scheduled state, and assigning null restores it.